Copying a file from the BlackBerry 10 device reports success even when an exception occurs during the copy, so callers cannot tell a failed transfer from a finished one. It also fails to open source files that another process still holds open for writing. Errors should surface as a failure result, and such files should be readable.

Right now WaitDone opens the source with File.Open(path, FileMode.Open). That requests read-write access with no sharing, so it throws whenever another handle still has the file open, and it is more access than a plain copy needs. The catch block traces the exception and then falls through to return true, and the comment says so outright. WaitDone is also declared as a plain public method, not an override. If the base type declares a virtual or abstract WaitDone, callers going through the base reference probably never reach this one. I still need to confirm that the base declares it, so the override keyword compiles.

I'll open with FileAccess.Read and FileShare.ReadWrite so that a file someone is still writing can be read. The catch will return false after tracing. Cancellation still returns true, as the loop's IsCancelled check shows. Because the data is read while sharing is allowed, a file that changes mid-read may give a partial snapshot. Tests should cover three cases. An exception must yield false. A file held open by another writer must copy and return true. A cancel must still return true.